Recording with a Wacom STU tablet produces no phases at all. The tablet connects and its capability and information are read, but pen reports never reach the recording logic, so pressing Record and then Stop leaves an empty trace. STU tablets should record pressure phases the same way other tablets already do. A regression test is needed that feeds pen samples from a file.

When an STU tablet connects, the code gets m_tablet's capability and information and then stops there. It never subscribes to onPenData, so wacom_onPenData is never called and no samples reach the packet counter lPacDat or the phase builder. onGetReportException is not subscribed either, so report errors from the device go unnoticed. The fix is to hook both events, wacom_onPenData and wacom_onGetReportException, in the same branch where the capability and information are read. Hooking them there means they only fire once the tablet is actually connected. Subscribing later, inside tsGrabar_Click, would risk adding a second handler each time recording starts.

For the test, STU_PEN_FILE points at a text file of eight reports. It checks that the extension for the tablet type is .WG2. Then it calls tsGrabar_Click, pumps messages until lPacDat reaches 8 or 100 iterations pass, calls tsStop_Click, and asserts the phases "0-2:0", "2-4:350", "4-6:0", "6-7:500". So 300 and 400 should average to 350, and the final 500 segment should run 6-7. The variable is cleared in finally so other tests are not affected. How the feeder reads STU_PEN_FILE is defined elsewhere and still needs a look.